The test suite leans on library and engine surface that the game never uses: BigInteger equality, subtraction, and a settable Text font. It also depends on default Vector3 string formatting, which can shift with culture and precision. We want to trim those unused members, so the tests must pin the same behaviour through what the game actually uses. Outputs should stay stable and readable whatever the machine's culture.

The formula test builds a BigInteger from the expected long and hands it to Assert.Equal. That only works because BigInteger overrides Equals. Once Equals, ==, != and subtraction go, the comparison falls back to reference equality and fails. The reliable, game-facing way to compare is the string form, which the other BigInteger assertions already use, so I compare expected.ToString() with the result's ToString(). Other tests that subtract or compare with == have to be reworded to use addition of a negative and the ordering operators instead.

In the centering test, the "seen" strings concatenate Vector3 values directly. Their default formatting depends on the engine's ToString and possibly the current culture's decimal separator. I add a small local formatter that uses InvariantCulture and F2 for x, y and z, and apply it to every position I record. The world-UI circle check in another test gets the same treatment. The bitmap font check currently assigns label.font. The game itself never sets a font: a Text gets one from its serialized m_Font field, as a prefab would supply it. So I set that private field by reflection, which keeps the test on the path the game really takes. The expected output should still show the dynamic font scale after the step. Callbacks to OpenPanel are going too, so tests find panels under the UI root by name.